When a numeric type does not provide the field, fractional, IEEE, real or ring operations that a caller asks for, the operation lookups in this file must fail straight away with the library's standard not-supported error for that type. They must not hand back a null operations object that only breaks later. The lookups should use the throwing helpers that the exception class actually provides.

Each lookup casts the argument to the wanted interface, such as IFieldOperations<A> or IRingOperations<A>. When the cast gives null, it calls a GenericArithmeticException helper named after that interface, like FieldOperationsRequired or RealOperationsRequired, and then returns fs!. The comment in the field lookup says the null-forgiving operator depends on that helper throwing. The *OperationsRequired names probably no longer match what GenericArithmeticException exposes, so this file either fails to compile or calls something that does not throw. In the second case, null would escape to the caller.

I'll switch these calls to the existing ThrowNotSupported family and change nothing in the exception class. Field, real and ring have their own variants: ThrowNotSupportedForField, ThrowNotSupportedForReal and ThrowNotSupportedForRing. Fractional and IEEE seem to have no dedicated variant, so they use the general ThrowNotSupported(typeof(A)). Adding new variants just for those two would mean changing the exception class, and the plain message is probably good enough. Before relying on the return fs! after each call, I still need to confirm that all four helpers really throw. A test should pass a value that lacks each interface and check that every lookup throws GenericArithmeticException and never returns null.